The rate-popup and interstitial tests repeat the same play, score, set-death-time and die steps by hand. They write an absolute value into playerDieTime, so they do not clearly say how long each game lasted. I want each game in these tests written in one line as "a game ending at this score after this many seconds." The tests should also pin the edges of the rules. A game just under the interstitial minimum gets no ad, and a game of exactly the minimum does. A long game with too low a score brings no rate popup.

Today, RuleTests plays each game by calling Play, adding score to game.player, assigning a fixed number to game.playerDieTime, calling Frame and then Die. The interstitial test skips the score and the frame. In that test the "long enough" games use InterstitialMinPlayTime + 1 and the short one uses exactly the minimum. An absolute death time only stands for a game's length if the game starts near the same clock value each time. These tests also call Launch and Wait between games, so I think the length is measured from when the game starts. Writing the time directly ties each test to wherever the clock happens to be.

GameTest already has a helper, PlayGame(score), which plays, adds score, runs a frame and dies. I will give it an optional seconds argument, defaulting to 0, so existing callers keep working. After the frame, the helper adds that many seconds to playerDieTime rather than setting it. That makes the value a length relative to the game's own start, which is what the rules care about. Adding it after Frame matters, because a frame could probably update playerDieTime and undo the change. Using the helper also means every game in these tests runs a frame, including the interstitial ones that skipped it before.

The tests should pin the edges exactly. For the interstitial, a game of minimum - .1 gives no ad and a game of exactly the minimum gives one. That makes the minimum inclusive, so I need to check that the comparison in the ad logic really is inclusive. The cooldown checks stay as they are. For the rate popup, I am adding a case with score 300 and 25 seconds that must not show the popup. This case runs on the third session, so the popup depends on score and not only on length. The full 400-point, 25-second game after it still shows the popup.